Several SQL statements built by the database helper come out wrong. On an OleDb connection to Oracle, 64-bit integer columns get a type name Oracle does not accept, while the native Oracle connection already gets INT. A text literal that contains an apostrophe produces a broken statement. The correlated update also rewrites parts of other identifiers that merely contain the target table's name. Index creation ignores column-name escaping. DROP TRIGGER puts quotes around the trigger name. Each of these should produce valid SQL.

I'm looking at several small defects in how this class composes SQL. They share a cause: text is produced but not checked against what the database needs. The type mapping for system.int64 returns "INT" only when m_connType is ConnType.Oracle. ConnType.OleDbOracle falls through to the OleDbType.BigInt name, which Oracle does not accept. I'm widening that condition to cover both Oracle connection types. Further up, Integer already has its own mapping, and I'm leaving it alone.

The literal quoting wraps text in single quotes but copies the content as is, so an embedded apostrophe ends the literal early. Doubling each single quote is the standard SQL escape and works on every backend here. I'm keeping the null case as it is. Appending null to the StringBuilder adds nothing, so null still yields two quotes. In the correlated update, joinCondition.Replace(trgTable, alias) is a plain substring replace. With target T, any identifier containing T, or a source table whose name starts with the target's name, gets corrupted. I'm switching to a regex with Regex.Escape on the table name and lookarounds that reject an adjacent word character. That way only whole-name references become x_, and the conditions string gets the same treatment. The existing comment needs to say "whole-name reference" to match. Regex.Escape matters because the table name may hold dots or brackets. A name that is itself an escaped or quoted form may still need a look.

In the index-creation method, the loop calls HandleColumnNameEscape(col) and throws the result away. That method probably returns the escaped name, so escaping never happens. A foreach variable can't be assigned, so I'm using an indexed loop. I'm cloning the array first, so the caller's array isn't altered in place. GetDropTriggerStatement puts the trigger name in single quotes, which makes it a string literal and not an identifier, so the quotes come off.

Tests should cover the following. The int64 mapping returns INT for OleDbOracle. Quoting O'Brien yields 'O''Brien', and null still yields ''. An update whose target is T, with a source like TS and a join "T.id = TS.id", rewrites only the standalone T. Index creation escapes reserved column names and leaves the caller's array unchanged. The drop-trigger text has no quotes.